The drawing code downcasts `_functionality.Library` to `ScriptingLibrary` every time it needs the script interpreter. Similar redundant casts show up in the reporting code. This clutter should go, leaving the code shorter and easier to read with the same behaviour.

Right now the private `ScriptInterpreter` property and `GetColor` both reach the interpreter through `((ScriptingLibrary)_functionality.Library).ScriptInterpreter`. The cast is there because the declared type of `Library` was probably once too general to expose `ScriptInterpreter`. If `Library` is now typed so that `ScriptInterpreter` is reachable directly, the cast adds only noise. It also adds a runtime check that could throw if the library ever stopped being a `ScriptingLibrary`. I still need to confirm what `Library` is declared as and that its `ScriptInterpreter` is the same member the cast used to pick.

I'm dropping the casts at both sites instead of routing `GetColor` through the existing `ScriptInterpreter` property. That keeps the change mechanical and avoids touching anything else. The same cleanup applies in the reporting code, where `AddRow((IRowCollection)row)` and the `XPathNavigator` cast on `CreateNavigator()` go as well. There, overload resolution needs a check so the calls still bind to the same methods. A build plus the existing drawing and color-conversion behaviour, with `GetColor` still returning the same `Vect3F`, is what tests should pin down.